The level builder cannot yet produce working YN, YCL and TW scenes. Their mini-game pop-ups come up with empty arrays, so the code that indexes them fails. Their buttons do nothing, and skip buttons and other parts that should start hidden are visible from the start. In YCL, the photo in the scene does not open the box game. Some game classes whose names begin with "Game" or "AT_Game" and a number are not placed at their panel number. I want these scenes built so they can be played through, the same way the levels that already work can.

The builder runs on three tables. The first maps a task class to a number; today it lists a handful of AT_IssueTask classes and AT_Task_1_HHLFZ_SY. The second maps "Class.field" to the length of a list that the class's code indexes or walks in step with a fixed-size array. The third maps a class name to an extra wiring action that runs after the common build. The games are also ordered by a number read from the type name with the pattern ^(?:TC_Game_?|[A-Z]+_TC_)(\d+). A type that doesn't match goes into the `later` list and gets no slot.

For the new scenes, nothing in these tables covers their classes, so lists such as TC_Game2_JSZ_YN.passwords, TC_Game3_BZX_YN.lights or TC_Game4_TD_YN.towers come out empty. The pop-ups' code indexes them by position, so those lengths have to be right. I'll take them from how each class uses the list: 5 passwords, 8 letters and 5 button images for the code lock; 16 lights and 16 falls for BZX; the colour and tower arrays for TD; 5 for huaState; and 4 for AT_Task6_OXJYD_TW.obj_ATs. AT_Task14_ZJYB_TW joins the first table with 5. I'd rather add table entries than write a builder per scene, because the tables already hold this kind of data for the older levels.

The wiring goes into per-class actions kept in a separate partial file for these three regions. Each pop-up button calls its method with its own index. The loop copies i into a local before the lambda captures it; otherwise every button would get the final value. Skip buttons get their listener and start inactive. BZX's falls start hidden and its lights stop taking raycasts. TD hides towers[1]. OXJYD's markers all start off, since ShowAT reveals them one slot at a time. For YZ_YCL the task needs a photo that opens the box pop-up. The builder makes an ElementContent under the task, gives it a fresh clickEvent that calls OpenBox, and stores it as task.photo, because Z_ClickBox later hides that same object. The builder finds the game panel with FindObjectOfType, so if TC_Game2_YZ_YCL is missing from the scene this will throw. That is acceptable in a builder, but worth knowing.

The id pattern gains a third branch, (?:AT_)?Game followed by digits, so type names that start with Game or AT_Game and a number get their slot. The branch is still anchored at the start and still needs digits, so a name like a plain GameManager keeps falling into `later`. TC_Game names still hit the first branch. The rest of the placement code stays as it is. I still need to check that no existing type now matches this branch and lands on an id another game already has.

A test should build each of these scenes and check the list lengths above. It should check that pressing button n calls pwClick, ClickFloor or ClickTower with n. It should confirm that skip buttons, falls, towers[1] and obj_ATs start inactive, and that clicking the YCL photo opens panel 2. It should also give the id parser a few names: TC_Game2_X gives 2, AT_Game5_X gives 5, and a name without digits gives -1.